Every caller of Overlay's two LoadLevel overloads has to pass a GameObject to destroy, even when nothing should be destroyed during the transition. Callers that only want to switch scenes should be able to leave that argument out instead of writing an explicit null.

In Overlay, both LoadLevel overloads (level name alone, and level name plus assetbundle) take toDestroy as a required parameter. It comes right before the optional additive, showEffect and progressCallback parameters, and each overload stores it in _toDestroy. A plain scene switch that has nothing to tear down still has to pass a null by hand. The simplest fix is to give toDestroy a default of null in both overloads, so that kind of call shrinks to LoadLevel("Map") or LoadLevel(level, bundle). Nearby code gets the same treatment, for example GameController.Win taking optional arguments.

Since toDestroy defaults to null, I need to check that whatever reads _toDestroy later guards against null, or a plain load could fail. Because a string does not convert to GameObject, a call with two strings still resolves to the assetbundle overload. A test should cover a load with no toDestroy on each overload and confirm it completes without errors.